The map tests never exercise the Escape key. A level entered from the park map should return to the map when Escape is pressed. It should not do so while an about/expert-mode box is open and has disabled Escape on the level's button. Today only the on-screen circle tap is checked. The brain level map test also never checks the birds shown on the map after the second end is completed. Only the first bird should be visible there, not the last one. Both gaps let regressions in back navigation and map state slip through unnoticed.

The travel test in MapTests drags the camera within bounds, loads the level, and checks the saved camera position. It then marks the hand level as completed and taps the CompleteCircle to get back to ParkMap. That tap is the only route back the test ever takes. Escape handling on the level's loadLevelButton goes untested, and so does its escDisabled guard, which AboutExpertModeBox sets while its box is open. I want the return trip to go through the key instead. The test should press Escape with escDisabled set, run a second, and assert that the main camera's levelFadeIn has not become active. Then it should clear the flag, press Escape again, and expect ParkMap to load. The currentMap and ParkMapReached assertions that follow stay as they are. They now confirm that the Escape route ends in the same state the tap did.

The Escape path reads more of the scene than the button. It probably looks at the menu and at a HiddenStory object. If that object is missing, the key path is likely to fail for reasons unrelated to what I'm testing. So I create a HiddenStory child under the ParkMap menu and give it a HiddenStoryBehaviour whose fadeSquare is its own StoryFade child. The menu gets activated as before. The story can't be activated at the same time. It follows the camera, and the camera only exists once the first scene has started. So I activate the story right after StartScene. Doing it earlier risks a null camera on its first update.

The edge case worth pinning down is the disabled state. Asserting that nothing happened needs time to pass, or a fade that starts a frame later would slip by. That is why there is a one-second run before the isActive check. The escDisabled flag has to be restored before the second press, or the final wait for the scene would hang.

In the brain map test, the map object also carries BirdLevelsOnMap. I give it FirstBird and LastBird children so the component has real references. After the second end is reached, I assert that the first bird is active and the last one is not. As I understand it, only reaching the final end reveals the last bird. That assertion pins the rule down so a later change can't show it too early. Nothing else in these tests needs to move.